The build-mode click hooks compare window messages against raw hex literals such as 0x0201 and 0x0202. Each one needs a comment to say which message it means, and the hooks write them inconsistently. They should use the shared named message constants so the intent is obvious and the hooks stay consistent.

FleetBuildHook checks for left-button-down with the literal 0x0201 and for left-button-up with 0x0202, and only trailing comments name them. On a down it adds a ship if there are fewer than eight, sets swallowUp and returns true. A later up is consumed only while swallowUp is set. The sibling hooks (Neon, Storm, Fish) use the same literals, some written 0x201 and some 0x0201. That makes them easy to misread and hard to search. I'm switching all of them to Native.WM_LBUTTONDOWN and Native.WM_LBUTTONUP rather than adding local consts in each partial file, because per-file duplicates are the mess being cleaned up elsewhere (GWL_EXSTYLE2 and friends).

Behaviour has to stay identical. The ship cap, the coordinate conversion and the swallowUp handshake do not change. I still need to check that Native defines these constants with the values 0x0201 and 0x0202. A test should assert that a down followed by an up is consumed, a lone up passes through, and the eight-ship cap still swallows the click.